After the extensions are reloaded, a stored git service credential read back in safe mode comes out as an instance of the type from the extension's earlier load, not the one loaded now. The credential then fails to match the current git service's credential type. Stored credentials should always be read as the type of the extension as it is currently loaded, even after any number of reloads.

In safe mode, Persistence resolves a stored "Full.Type.Name,AssemblyName" by scanning AppDomain.CurrentDomain.GetAssemblies() for the first assembly with that name that has the type. After a reload, the old extension assembly is still loaded with the same name, and it probably comes first. So deserialization picks the stale type. The extension side already has GetPossiblyExtensibleType, which looks names up in the current extension assemblies. Persistence lives in the serialization layer, though, and probably cannot reference the extensibility code directly. So I give Persistence a settable FindLoadedType hook that it tries first, falling back to the old scan when the hook is unset or returns null. SetExtensionAssemblies sets the hook on every (re)load. This keeps the dependency one-way and still lets non-extension types resolve as before.

The test should pin the reload case. It serializes a fresh instance of the single git service's CredentialType and calls ExtensionsManager.Reload, then waits for initialization. It deserializes in safe mode as GitServiceCredentials and asserts that the result's type is the same Type object as the currently loaded CredentialType. Comparing by name would pass even when the type is stale, which is why the check is on identity.